The sidebar section table and the object-loot code read their tuple values by position (Item1, Item2, Item3). You have to remember which slot is the title, which is the icon glyph and which is the accent colour, and which loot slot is the item id, the minimum or the maximum. MapCount even mixes positional access for objects with named access for POIs. I want these reads to say what they mean so the nav row, page title, object detail and loot counts are easier to follow and harder to get wrong. What the user sees must not change.

The Sections array holds three-string tuples: a display name, a Segoe glyph and a hex colour. Everything that uses it reaches in by position. The nav row builder lightens Item3 by 28 per channel for the gradient box, puts Item2 in the icon TextBlock and Item1 in the label. The section switcher puts Item1 into title.Text. Nothing in the declaration says that Item3 is a colour, so a reader has to check the initializer to see which string goes where.

Object loot has the same problem. In MapCount the object half of the count compares l.Item1 to the item id. The POI half right beside it already uses l.Id. ObjDetail picks the hero icon from l.Item1. The "会刷出的物品" card builds its quantity text from Item2 and Item3, and whether those are min and max is left for the reader to guess. Because the POI loot already exposes Id, and because I expect to change nothing outside this file, WObj.Loot is probably already a list of named tuples (Id, Min, Max). The names exist, and these call sites just don't use them. Before I rely on that I still need to check the WObj declaration to confirm the element names.

The simplest fix is to name the elements of the Sections tuple type as Name, Glyph and Color, and then switch every read to the names. That covers the colour math, the gradient, the glyph, the nav label and the page title. For loot I only switch the call sites to Id, Min and Max. Tuple element names exist only at compile time, so the emitted code and the runtime values stay the same. I thought about replacing Sections with a small record or class. That would mean rewriting the initializer rows and adding a type for a static table that only two places read. A named tuple gets the readability without that cost, and it keeps the existing initializer rows, which already list name, glyph and colour in that order.

I need to keep the order exactly. The initializer puts the name first, the glyph second and the colour third, so Name, Glyph, Color must map to Item1, Item2, Item3. For loot, Id must replace Item1, Min must replace Item2 and Max must replace Item3 everywhere. The quantity expression matters most here. It shows text only when Max is above 0. It shows "× {Max}" when Min equals Max and "× {Min}–{Max}" otherwise. Swapping Min and Max by mistake would still compile and would quietly print the range backwards. I also need to catch every positional access in the file, including the two reads inside one Select lambda in ObjDetail and the OpenItem argument, so the file ends up with no mix of styles.

Nothing else should need to change, as long as the Loot element names really are Id, Min and Max. If that check shows different names, the compiler will reject the new reads, and I will follow whatever names the declaration uses.

A test should confirm that nothing changed for the user. Each section should show the same label, glyph and gradient colours in the nav and in the page title. MapCount should return the same number for an item that appears in both objects and POIs. For object loot, the text should be blank when the maximum is 0, "× n" when the minimum and maximum are both n, and "× a–b" with a before b when they differ.